The quote query page (XLXSBJCXQuery.aspx, UMID 100860069) is not covered by our filter-wiring tests. The feedback and default-model queries already have a check that typing two comma-separated models ticks their exact-match box, but nothing pins the same behaviour on the quote query's model box. If that wiring breaks there, users who enter several models would silently get fuzzy results and no test would notice. Please extend the wiring test data and the file's opening description so the quote query is held to the same rule as the other two queries.

The test file drives query forms and cards from a table of cases. Each case has a URL, a sequence of steps that set a control to a value, and expectations such as checked=, disabled= or option=, which may be negated with a leading exclamation mark. Two cases cover the "two models tick exact match" rule. CXBJDQuery sets Model and expects ModelFuzzyMatch to be checked. XSBJYWPZ_MRXHDYQuery sets txtXLXHID and expects chkXLXHIDJQPP to be checked. The quote query XLXSBJCXQuery has the same kind of model box, but no case exercises it, so a regression there would go unnoticed.

The fix is one more entry of the same shape, placed next to those two. It opens XLXSBJCXQuery.aspx?UMID=100860069, sets ModelNumberText to "QW-KVV,QW-VV", and expects ModelNumberExactCheck to be checked. I reuse the same two model codes so the case probably relies on the seed data the others already use. I still need to confirm that the page accepts the UMID and that the control IDs match its markup. A separate test method would duplicate the runner for no gain, so I keep it in the table. I also update the header comment, which lists which queries the two-model rule covers, so it names the quote query alongside feedback and default-model.

The case pins down that two comma-separated models in the quote query's model box produce a checked exact-match box. The negative direction, where a single model leaves the box unticked, isn't covered for the sibling pages either. I leave it out to stay consistent with them, though a "!checked" case could be added later if a single model is meant to keep fuzzy matching. No production code changes are planned here. If this case fails, the wiring on the quote page itself needs a look.